In the scoreboard player-pick views, the lineup and bench expanders do not reflect or keep their expanded state. The state stored on each player slot's view model is not picked up, so expanding or collapsing rows does not stick. Each expander should open and close in sync with its slot's IsExpanded value, in both the starting lineup and the bench.

Right now the IsExpandedProperty binding on each expander uses a compound path, StartingSlot.IsExpanded for the lineup and BenchSlot.IsExpanded for the bench. The comments say the expander's BindingContext is already the row's StartingSlot or BenchSlot. So the binding is really resolved against the slot itself, and it probably looks for a StartingSlot or BenchSlot property on a ScoreboardPlayerViewModel. That path doesn't resolve, and the expander never talks to the view model's IsExpanded.

The fix is to bind to IsExpanded directly. That matches how the other header and content bindings are written relative to the slot context. Resetting the BindingContext back to the row item would be the other option, but it would break every relative binding below. I keep the lineup binding at BindingMode.Default and leave the bench binding without an explicit mode. Whether Default is two-way for Expander.IsExpandedProperty, so taps write back, still needs checking. A test should assert that setting IsExpanded on a slot view model expands the matching expander, and that toggling the expander updates the view model.